In the equipment list, the per-item capacity figure lands in the wrong column. The generic equipment and skid helpers write it as overall capacity, and the topside writes it under remarks. Tanks, pumps and metering skids should show their percentage share per item in the capacity-per-item column, so the list reads correctly.

The two helpers in this file build an EquipmentItem. They add the description, the item count and the capacityPerItem value, but they file that value under EquipmentListColumn.Capacity. The skid helper first divides the value by skidCount, so three skids at 100 show 33.33 each. These values are per-item percentages, so the Capacity column is the wrong place for them. The fix is to write them under CapacityPerItem_pct, which the topside code also uses for its dry oil tank, export pump and metering shares. Nothing else changes: the division stays the same, and a zero skid count still gives Infinity rather than an exception. A guard on zero is a separate question from this one.

Other callers that put the per-item value under Capacity, or the driver text under Description, probably need the same look. A test should build a topside with dry oil tanks and check that "50" appears in the capacity-per-item column of the list.